The main image selector reads element kinds and group-node kinds through enum members whose names say little or say the wrong thing. Some are single letters, and others do not match the objects they stand for. That makes the code that picks an image set, shows the extra checkbox and composes the tinted preview hard to follow and easy to get wrong. The element-kind and group-node enums are getting names that describe the real objects. This selector has to follow those names and behave exactly as it does now for every kind.

The selector keys its behaviour on two values. ElementKind decides which image collection goes into the gallery: Primary, Secondary, Tertiary, Quaternary or Quinary. It also decides whether checkEdit stays visible, and only one kind keeps it. groupType, which defaults to GroupNodeType.M, decides how the preview is drawn. The Y branch takes the first gallery item as a base and draws the tinted image scaled into an inset rectangle. The M branch draws the tinted image over the whole bitmap. Nothing in those names tells a reader what is being drawn, and the ElementType names in the switch (Device, Sensor, Group, Element, Gauge) do not match the domain objects they select images for.

The enums are being renamed at their definitions so each member carries its real meaning, and every user has to move with them. The element selector elsewhere already switches on GroupNodeType.Group. Here M becomes Element and Y becomes Group, so the field default and both preview switches must use the new names. ElementType members are renamed to GeoFence, Driver, Device, Implement and Task.

The risky part is that an old name can survive as a new member with a different meaning. Device and Group appear on both sides, and a compiler will accept the code whether I move those cases correctly or not. So I map each case by position. Old Device becomes GeoFence with Secondary images. Sensor becomes Driver with Tertiary. Group becomes Device with Primary. Element becomes Implement with Quaternary. Gauge becomes Task with Quinary. The checkbox test follows the same mapping: what used to read "not Group" now has to read "not Device". If I simply kept the literal Device there, or kept Group, the selector would quietly show the checkbox for the wrong kind.

I could add aliases or leave the old names next to the new ones, but that would keep two vocabularies in use and leave room for exactly this confusion, so I rename outright. Other modules that switch on these enums probably need the same careful remapping and still need a look. A test should pin down that each kind still loads the same image collection as before. It should check that the checkbox is visible only for the kind that gets PrimaryImages, and that the default groupType still gives the full-bitmap tinted preview while the group branch gives the inset composite.